A large number of scripts refer to members of the MetaData class that do not exist, so the project does not compile. These include joystick and weapon-button layout positions, gravity vectors, and many Animator trigger and float parameter ids. Enemy scripts such as Helga, Rocco and AlleyGator also use several different spellings for the same parameter. Every referenced member should exist with the value its callers expect. Each animator parameter should have one canonical id. Without this, nothing builds, and a wrong hash string would silently break an animation.

Today MetaData holds some function-name strings and a block of Animator hashes such as Beforeopen, Open, Loop and Tutorial. The callers, however, reach for members it does not define. Some are whole nested groups, like MetaData.AnimatorState in Helga. Others are alternate spellings of parameters that probably already have a field, such as TriggerIdle, TriggerProvoke, PROVOKE, TriggerHit and TriggerAttack3. Still others are vectors with no home at all: the joystick and weapon positions, and the gravity values used around bonus stages and WitchIdol. Each of these fails to compile. The fix splits in two: point the duplicate spellings at the existing field, and define the rest.

For the duplicates I prefer one id per string over adding aliases. Aliases such as TriggerIdle next to Idle would build fine, but they would keep many names for one parameter and let them drift. So in Helga, Rocco, AlleyGator and MovingObject I switch calls to the existing fields: Idle, Provoke, Evade, Attack3, Hit, DieState, Solid, Attack and so on. Only parameters no existing field covers get new entries. I derive each hash string by stripping the kind marker (Trigger, Hash, Id, Key, Param, Anim) and any owner prefix from the caller's name. That gives "Paralysis", "FireEnd", "Attack3Top", "MoveSpeedRate", "HanmState" and the rest. I put a comment at the top of the block saying so. One name, AAAAAAAAAAAAAAly, is unclear; its caller marks it as Angero's paralysis, so it hashes "Paralysis". Helga's leftover states go into a small nested AnimatorState class holding only ADD_IDLE and IDLE_LOOP. Hans's two floats go into an AnimParam class, and its end trigger reuses End.

The layout vectors need care, because the numbers must match what is already persisted. Global.5.cs reads the same PlayerPrefs keys with fallbacks of (1366, -1298) for the joystick and (1065, 179) for the weapon. I reuse those as the default positions. The right-hand variants get the same numbers. TutorialHandSelectPopup writes them the way the settings popup writes the defaults: as-is for left-hand, mirrored on X for right-hand. Both therefore hold the left-hand layout, and I document that so nobody "fixes" the right-hand values by pre-mirroring them.

For gravity, DEFAULT_GRAVITY is Unity's (0, -9.81), restored when a bonus stage is left. WitchIdol sets Magical_Sosho_Gravity when its time runs out, while play itself runs at (0, -9.8). Nothing in the code gives it another value, so it is also (0, -9.81). I note the 9.8 versus 9.81 difference in its comment rather than merging them.

Beyond MetaData, the callers have other mismatches that block the build. Helga and Rocco use m_DebuggingHP and m_itemDropMaxHp where HealthValue is meant. AlleyGator writes DamageState.NORMAL instead of Normal. Those call sites have to change alongside, and the remaining files referencing the removed spellings still need a look. One edge case is two names hashing the same string, for example if "Start" or "Dash" already exists elsewhere in the class. The hashes are equal, so behaviour is unaffected, but I should check I am not adding a second field for a string that already has one.

A test should assert that each new field equals Animator.StringToHash of its intended string, especially the stripped-prefix ones like Magical_Sosho_Trigger_Run → "Run" and AAAAAAAAAAAAAAly → "Paralysis". It should assert that the joystick and weapon defaults match the PlayerPrefs fallbacks. It should also check that both gravity vectors are (0, -9.81). A full compile is the main check that no referenced member is still missing.